Clearing an error does not update its channel. After one error is cleared, the channel's ActiveErrorCount stays stale until something recounts, and channel listeners hear nothing when a whole channel is cleared. A code that repeats after the newest error has been cleared is also dropped as a duplicate. Two errors stamped on the same clock tick can make logging or clearing throw. Clears should reach the channel and its listeners. A repeat of a cleared error should log as a new error, and fast logging should not fail.

Right now `Error.Clear` only sets `IsActive` to false, and no listener is called. A channel that logged the error learns of the clear only when it recounts or when someone calls `OnErrorCleared` by hand, and the existing test does exactly that. The channel's clear logs a code-0 marker and then clears every held error, so for the same reason its listeners hear nothing. `Errors` is keyed by `Time`. When the marker or a new error carries the same stamp as the newest entry, `Add` throws. Separately, the duplicate check in logging compares only the newest error's code and ignores whether that error is still active, so a cleared 5 followed by a new 5 is swallowed.

I'll make `Clear` notify the error's listeners, the channel among them, so the channel recounts itself. That keeps the count correct without callers having to remember a second call. I could stop sorting by time instead, but `Errors` is keyed by time and something probably depends on that order. So when a new entry's stamp is no later than the newest one held, I move it to one tick after it. Both the marker path and the normal log path need this. The duplicate check gains a condition that the newest error is still active. After a channel clear the newest code is 0, so the pre-clear code still logs again as before.

Tests should check three things. Clearing one error drops `ActiveErrorCount` with no manual `OnErrorCleared` call. Clearing a channel yields listener callbacks with the counts going down, ending at 0. Logging 5 again after the newest 5 is cleared gives a new entry while the active count stays right. I should still look at whether clearing an error that is already inactive notifies a second time.